Several test classes each look up the player's "Collider Elemento" trigger by hand, walking the character's transform by name and fetching its Collider. The inventory, crafting, element and break tests each repeat this lookup inline or through their own private property. That duplication is noisy and fragile: if the child object is renamed or moved, every copy breaks separately. The wanted outcome is one shared way for any test to get the player's element-touching trigger from the island fixture, with every test class using it.

Right now the inventory tests write isla.personaje.transform.Find("Collider Elemento") in several places. Sometimes they take .gameObject from it, sometimes GetComponent<Collider>(). RomperTests and ElementosTests each declare their own private ColliderElemento property with the same body. CraftTests inlines the lookup twice. It is the same magic string and the same walk in many files. Every test needs the same thing, the collider that OnTriggerStay and OnTriggerEnter receive when the player touches an element.

The natural home is the Isla fixture. It already owns personaje and the other shared references, so I'll put a public ColliderElemento property there that does the Find and GetComponent once. I'm leaving it as a getter rather than caching it in a field. The character is built during fixture setup, and a lazy getter stays correct no matter when it is first read, so I don't have to reason about construction order. Once that exists, the private copies in RomperTests and ElementosTests go away, and their call sites switch to isla.ColliderElemento. CraftTests and the inventory tests switch to it too.

In the inventory tests there is one spot that wants a GameObject. It passes colliderElemento.collider to SendMessage, so it can take isla.ColliderElemento.gameObject and keep the rest of that test as it is. The other sites already pass a Collider, so they take the property directly. This is a pure refactor, so no new assertion is needed. The existing tests that feed this collider into ColliderAgua, RecogerElementos, crafting stations, chests, wells and beds should pass exactly as before, and that shows the shared accessor resolves the same object.